When an extrude operation checks its result against what it expected, the expectation knows the sketch plane's axis, its direction and optionally the depth, but not where the plane sits along that axis. An extrusion that starts from the wrong offset can therefore pass unnoticed. The check should also cover where the extrusion starts.

Right now the extrude path builds an AxialExtrusion from the sketch plane returned by Modeler.SketchPlaneAsync. It passes plane.Axis, the direction from plane.GrowsTowardPositive(forward), and the depth value. The depth is left null when depthInput or thin is an expression, or when thin.Value is above zero. This expectation only applies when the plane resolves and there is no untilFace. Cuts use VolumeRemoval instead. Because the plane's position along its axis is never passed, the check can confirm the direction of growth but not where growth begins.

I plan to pass plane.Coordinate as an extra argument, which means AxialExtrusion needs a new constructor parameter. Its verification logic then has to compare the body's start along the axis, and probably the far end too, against that coordinate within some tolerance. Putting the data on the expectation is better than adding a separate check here, because the depth is already passed that way.

I still need to check every other place that builds AxialExtrusion, since they will probably break or need the new argument as well. Tests should cover three things. A sketch on a plane offset from the origin should verify against that offset. A forward extrusion and a reversed one should each measure from the coordinate in the right direction. When the depth is null, the start coordinate should still be checked.